Under Mono, two problems show up in the main song book form. When an import adds the first disc to an empty book, that disc's songs are not listed, and Add New Song does not add to that disc. A disc's songs also come out of track order, especially after moving to another disc and back. Each disc should list its songs, sorted by track number.

Today the handler for a change in the disc list rebuilds the quick disc select list, moves DiscsBindingSource to the new index and sets the error status. Under Mono, the child SongsByDiscBindingSource probably stays on the empty list it had while there were no discs, so it is not a DataView when the first disc arrives through the table. On ItemAdded, if the child list is not a DataView, I call DiscsBindingSource.ResetBindings(False) before changing the position, so the songs attach to the new disc. A Sort on SongsByDiscBindingSource sorts only the list of that moment under Mono, and it is refused while there is no disc. Setting it once is therefore not enough.

So I handle SongsByDiscBindingSource.ListChanged. On a Reset whose list is a new DataView, I set Sort to "TrackNumber ASC". I remember the last sorted view in a static variable. That way a view I have already sorted is not sorted again, and it keeps whatever ClearDataSourceSortStrings sets. The online-database form needs the same handler. There it is enough to check for an empty Sort. Tests should cover two cases. First, the first imported disc lists its songs and Add New Song adds to it. Second, the songs stay in track order after MoveNext, MovePrevious and MoveNext.